In the conditional formatting dialog, choosing "Custom Format" from a rule's style list does nothing useful. It should open the style dialog over the current one so the user can define a custom style, while ordinary styles keep being applied to the rule directly.

Today OnStylesLoaded builds a ConditionalFormattingRuleViewModel for the rule, fills the combo box from viewModel.Items, and on every selection change copies box.SelectedItem into viewModel.SelectedItem. That covers the real styles. The Custom Format entry is probably a Message item carrying a Command, and assigning it as the selected style never runs that command, so no style dialog appears.

I'll branch in the SelectionChanged handler. When the selected item is a Message, I execute its Command and pass the box as the parameter, which gives the command something to find the owning window and show the style dialog on top of it. Otherwise I set viewModel.SelectedItem as before. Handling this in the view model's setter would mean the setter needs a way to reach the UI, so the view is the simpler place. The command may need checking to confirm it accepts the box as its parameter. A null Command would throw, which needs a look. Picking Custom Format twice in a row raises no new SelectionChanged, so the dialog can't be reopened that way. A test should show that normal styles still reach the rule and that the Message command runs.